The private field that holds the owning manager in the Android WeChat contact list and contact item classes is named AndroidWeChatManager, the same as its type. That makes expressions like this.AndroidWeChatManager read as if they referred to the type, which hurts readability and invites confusion. The field should have an ordinary camel-case name in both classes, with no change in behavior.

In AndroidWeChatContactItemList the manager passed to the constructor is stored in a private field whose name is the same as its type, AndroidWeChatManager. The Add overload that builds an AndroidWeChatContactItem reads it, and so does the Owner property. C# accepts this because member lookup through this resolves to the field, but a reader has to stop and work out whether the type or the instance is meant. AndroidWeChatContactItem stores the manager the same way in both of its constructors. I'll rename the field to wechatManager in both classes so they stay consistent, and update every place that uses it: the constructor assignment, the item construction in Add, and the Owner getter in the list, plus both constructor assignments in the item.

The field is private, so the rename shouldn't reach beyond these two classes. Owner keeps its name and return type, and callers of it are unaffected. Other members of the item class may still read the old field name, so I need to search each file for every remaining use before building, or the compile will fail. I could leave the name alone and rely on this. always resolving correctly, but the point is to remove the ambiguity, and a distinct field name does that. Behavior doesn't change. The only useful test is to check that Owner still returns the manager passed to the constructor, and that items created through Add carry that same manager.